The chorus push test in RoomSong.Tests sends push command 302 as a bare literal. Nothing ties that number to the server's definition of the chorus push, so a renumbering would silently break or mislead the test. The test should take its command id from the server's own definition.

Right now the chorus test builds a ServerPush with a hard-coded 302, and only a comment says it is CMD.G_PUSH_CHORUS_OPERATE_INFO, the push RoomPush observes. The test then feeds it through MarsPushMgr.OnPush. If the protocol's numbering changes, the comment and the literal can drift apart, and nothing flags it. Other test suites have the same habit with 2, 291 and 288, and those are being moved to enum values too.

The fix is to cast RoomPatternCmdId.RpcSongChorusInfo to int and keep a comment pointing at the RoomPush constant. I'm not redefining or duplicating a local constant, because that would just move the magic number. I still need to check that RpcSongChorusInfo really matches what RoomPush subscribes to, or the test will stop exercising the handler. The test's assertions stay as they are: the room keeps the chorus, the inviting player leads, and the signed-in player's part is the one held.